Many controls and fields on the main window have names that are cryptic ("az", "ij", "ic", "kh", "B71AA", "dr") or that say the wrong thing: "mnuRect" sets the circle shape, "mnuEditPaste" deletes every vertex, "menu_ShowEdgeDistances" toggles capacities. Code and UI tests are hard to read and easy to get wrong. Every such control and field should get a name that says what it does, with no change in behaviour. The UI tests reach these controls by string name, so they must keep passing against the new names.

The test helpers never use the renamed members directly. `Press`, `f.PerformClick`, `f.Get<T>` and `f.Set` all take the member name as a string and find it by reflection. The form is getting descriptive names: "az" becomes the add-vertex toolbar button, "ij" the directed-edges toggle, "ic"/"id"/"ie" cut/copy/paste vertices, "kh" paste-here, and "dr" the vertex-count status panel. Once that happens, every old string in this test file points at nothing. The compiler won't notice. The tests would only fail at run time, on a failed lookup or a null member. So this file has to move with the form, one name at a time.

I can't map names by guessing from what the old name suggests, because several old names say the wrong thing. I map each one from what the handler actually does. `miVertexShapeCircleOrSquare_Click` sets style 3 when the sender was "mnuRect", and the test then expects style 3 with equal width and height. So "mnuRect" becomes `miVertexShapeCircle`. The layout loader pairs "menu_ShowEdgeDistances.Pushed" with `IsEdgeCapShown()`, so that toolbar button becomes `tbbShowCapacities`. "mnuNoNodeName" pairs with `laycur.SizeToName`, so it becomes `tbbSizeToNames`. "mnuEditPaste" is what the test clicks before asserting zero vertices, so it becomes `miEditDeleteAllVertices`.

The remaining odd names I map the same way. The toolbar button "B71AA" becomes enabled once a vertex is selected, and pressing it enables "C71A1" and paste-here, so they are `tbbCopy` and `tbbPaste`. "MnuEditClearEdges" clears an algorithm result there, so it becomes `mnuClearResult`. The private field set in the setup helper, "gridSnapOn", probably really controls vertex tooltips, and the press of "mnuEditSnapMove" later turns them on before the tooltip assertion. So those become `showVertexTooltips` and `tbbShowTooltips`.

The other renames follow the same rule. "btnSetAsLoop" and "btnSetAsNotLoop" become `miAddLoop` and `miRemoveLoop`. "txtNodeNo" and "txtEdges" become `txtNodeName` and `txtEdgeLabel`. "miVertexRemoveAllEdges" becomes `miVertexClearEachOutgoing`. "mnuHexagon" becomes `miVertexShapeRhombus`. The default-shape items "buttonNSEllipse" and "buttonNSCircle" become `miDefaultShapeSquare` and `miDefaultShapeRectangle`. The test checks style 4 after the first one and `NodesStyle` 1 after the second, which fits those names.

I'm not changing a single assertion, coordinate or expected value. The point is that behaviour stays identical and only names move, so the unchanged assertions show the rename kept behaviour. One edge case: `f.Get<T>` casts the found member, so each new name has to keep the old member type. The vertex-count panel must still be a `StatusBarPanel`, the copy/paste buttons `ToolBarButton`s, and the default-shape item a `MenuItem`, because the test reads `.Checked` on it. Strings that aren't renamed, such as `tbbUndo`, `tbbRedo`, `miEditRedo`, `miDeleteNode`, `ToolTip1`, `lastNode`, `ClipData` and `GetTextRect`, stay as they are. I still need to check that none of them is renamed elsewhere in the project.

Beyond the designer file and this test file, the rename reaches every handler, the layout loader, the popup and enable logic, and probably some helper methods whose names were just as unclear. `SetZoom`, `UpdateShowResultsButtons` and `NodeTableToArray` come from the same cleanup. I should search the whole project for each old string, including resource or event-wiring code, so nothing still binds to a removed name. The tests should keep pinning what they pin now, now through the readable names: add-vertex placement and naming, directed-edge toggling, delete and delete-all with the status text, loops, shapes and defaults, copy/cut/paste-here, and the copy/paste enable state after an algorithm result is cleared.